The configuration download selection page can only be opened with a list of configurations, optionally with a back button or a caller page. There is no way to open it for a particular grouping of configurations, so grouped packages can't be offered as their own selection screen.

Today the page has a parameterless constructor, one taking the configurations plus an enableBackButton flag, and a three-argument one with a caller page. The back button is enabled exactly when a caller page is given. I want an entry point that takes the configurations, an isGrouping flag and an optional Grouping. It chains to a four-argument form with a null caller page, false and the grouping, so a grouped view opens without a back button. That four-argument form probably needs to be added or extended to carry the grouping, and that needs a look.

The isGrouping flag is not forwarded anywhere, and its purpose is unclear. It does make the signature distinct from the enableBackButton overload. Because overload resolution prefers the candidate with no optional arguments, a two-argument call with a bool still reaches the enableBackButton overload. A test should pin that down. It should also check that the grouping overload passes its grouping through and leaves the back button disabled.

While I'm in the file, I'm dropping the WELRODEX.Logging using, which probably has no remaining references, and the XamlFilePathAttribute. I need to confirm both still compile cleanly.